The schema tool, used as a build task that runs in a child application domain, works out its application base wrongly on Mono/Linux. The URI prefix is not stripped there and a stray UNC prefix gets added. It should resolve the correct local directory on every platform, UNC shares included.

ObtainApplicationBase takes Assembly.CodeBase, which is a URI, and calls Path.GetDirectoryName on it as if it were a path. It then strips a literal "file:\" prefix, and if the second character is not a colon it prepends two backslashes to treat the result as a UNC share. That only fits Windows path separators. Under Mono the separator is '/', so the "file:\" test fails and the text keeps its URI scheme. The second character is then not ':', so the result gets a spurious "\\" prefix. The child domain's ApplicationBase ends up pointing nowhere. Percent-escaped characters such as spaces are not decoded on any platform either.

Rather than adding more string cases, I parse the CodeBase with Uri and take LocalPath. That decodes escapes, yields \\server\share for UNC locations and gives a plain absolute path on Unix. Only then do I take the directory. The existing summary comment is wrong after this, so I update it too. A test should run the task through xbuild with UsingTask, in each mode that spins up the child domain. It should check that the task finds its assembly and reports output such as ScriptName and CheckExistence correctly.